The bundle content loader reads serialized data that comes from the server or from a local cache file, and today it builds whatever object types that data describes. It should build only the types that make up bundle content. If the data names any other type, loading should fail with a serialization error that names the rejected type. This applies to both loading from a file and loading from a memory buffer. Valid bundle content, including existing cache files, must still load as it does now.

Both load paths, the file one and LoadContentFromMemory, create a plain BinaryFormatter and deserialize straight from the stream. Nothing constrains which types the formatter resolves, so the type names written in the bytes decide what gets built. Those bytes come from the network or from a cache file on disk. I want type resolution limited to the graph that BundleContent is actually made of, and I want everything else to throw.

I plan to give both formatters a SerializationBinder whose BindToType compares the incoming type name against a fixed array of allowed types. It returns the match, or throws a SerializationException with the text "Not a bundle content type : " plus the name. I prefer this to swapping in another serializer, because it leaves the on-disk and server format unchanged, so existing caches keep loading. Building the list takes care. Besides BundleContent, BundleGroup, BundleData, BundleAsset and their nested enums, it must include the generic collections behind the fields, along with the MultiKeyDictionary and the nested dictionaries and lists it probably holds. I still need to confirm those against MultiKeyDictionary's actual fields. Dictionaries serialize their KeyValuePair entries and their comparer, so the default EqualityComparer types for string and Type belong on the list. BundleAsset.kAssetType is a Type, which the formatter writes through System.UnitySerializationHolder from the core library, so that type is needed too. I compare on FullName only and ignore the assembly name. For generics the full name embeds assembly-qualified arguments, so matching depends on the same assemblies writing and reading. That is probably the case, but worth checking.

A test should round-trip a populated BundleContent, with groups, datas, assets and a non-null asset type, through both the file path and the memory path and get equal content back. It should also check that a stream containing an unrelated serializable type throws SerializationException carrying that type's name.